The main form's controls have meaningless generated names such as RadioOptionSix, CheckBoxRk, ComboBoxRl and TextBoxQb. Nobody can tell from the code which radio button picks which plot layout. It is also unclear which text box holds which axis limit of which plot. This makes the layout, range and settings code hard to read and easy to break. Give the controls, and the plots the tests refer to, names that say what they are, such as the layout they select or the plot and axis bound they hold. The application's behaviour and its saved settings output must stay exactly as they are.

The layout handlers in this partial class each check one radio button before resizing `layoutPanel`. `OnLayoutThreeChecked` checks `RadioOptionSix`, `OnLayoutTwoChecked` checks `RadioOptionFive`, and `OnLayoutOneChecked` checks `RadioOptionFour`. Looking at what each one does to the row and column styles tells me what these buttons really are. The one that leaves column 0 at 100 and column 1 at 0, with rows 2 and 3 collapsed, shows only the top-left plot. The other two show the right-hand side. The existing names hide all of that, and so do the four clear handlers, which each wipe four text boxes like `TextBoxQb`, `TextBoxQc`, `TextBoxQi` and `TextBoxQe`.

I work out the meaning from how the fields are used. `CheckBoxRk` is the main plot's auto-range switch. `ComboBoxRl` is its aspect-ratio base, compared against "No file loaded". Among the main plot's boxes, Qb and Qc are the minimums and Qi the maximum that the test fills with 0, 0 and 20 before it expects Y max to be derived. That gives Qb as X min, Qc as Y min, Qi as X max and Qe as Y max. The other clear groups follow the same order for plots four, three and two. So the names become `MainPlotAutoRangeCheckBox`, `MainPlotRatioBaseComboBox` and `MainPlotXMinTextBox` through `PlotTwoYMaxTextBox`. The layout radios become `TopRightRadioButton`, `TopLeftRadioButton`, `RightColumnRadioButton` and their siblings.

This has to be a pure rename. The logic in `OnLayoutTwoChecked` stays exactly as it is. If auto-range is on and a file is loaded, it redraws and returns. If not, and a base is chosen, it turns auto-range on briefly around `ComputeAxisFromScale()` and then turns it back off. I also leave the handler names (`OnLayoutOneChecked`, `ClearSecondGroup` and so on) alone for now. Renaming them would also mean rewiring events in the designer, and that doubles the risk for no behavioural gain. The field names are what matter most to anyone reading the logic. I could only add comments next to the old names, but those drift. Names checked by the compiler do not.

The designer file has to change in step: both the field declarations and the `Name` strings. The tests look up controls by string through `Get<T>(form, "...")`. A stale `Name` would pass compilation and only fail at runtime. The settings writer branches on the layout radios and writes `TitleTextBox.Text`, which really is the all-cycles box. Those references need the new names too. Its output comes from `StringTable` entries, not control names, so the saved file format does not change. The plot controls get the same treatment: "firstPlot" and "PlotControl" become "plotFour" and "plotThree", matching the Plot-Four and Plot-Three text box groups.

The main edge case is a mismatched mapping. If I swap XMin and YMin anywhere, the code still builds but the meaning becomes wrong. So every rename follows existing use, not guesses. Event subscriptions in the designer that point at these handlers must keep pointing at the same controls. I still need to check the other files that touch these fields, such as the settings loader and the plotting routines. Anything missed there would fail at compile time, except string lookups, which I will search for explicitly.

The window tests are the safety net. The layout table should use the new radio names. It should keep asserting the same row heights, column widths, shown plots and refit flags as before. The manual-range scenario should use the new check box, combo box and text box names with the same values and the same expected Y max. If those tests pass unchanged except for the name strings, the rename has kept behaviour intact.